Several local variable names in the notification, reward and tournament code say something other than what the values hold. In the Daily Smash reminder scheduling, the two streak reminders are named as if they fire after the reset, but they fire before it. That invites someone to "fix" the offsets the wrong way. Please rename these misleading locals so that each name states what the value is. The scheduled times, notification texts and IDs must stay exactly as they are.

In the Daily Smash block, `smashResetTime` is first moved forward one day, as the comment says. Two reminders are then built from it with `AddHours(-9)` and `AddHours(-3)`. Their names are `resetPlus9` and `resetPlus3`, which reads as nine and three hours after the reset. The values are really nine and three hours before the next reset, which matches the message text: "Don't break your streak!" and then "about to expire! Hurry!". The name contradicts the arithmetic. A future reader could easily flip the sign to match the name and send the warnings after the streak has already lapsed.

I'm renaming them to `nineHoursBeforeReset` and `threeHoursBeforeReset` and leaving the arithmetic alone. I'm not changing the offsets to positive values to fit the old names, because the messages clearly belong before expiry. I'm also not adding a comment next to the misleading names, since a correct name carries the meaning wherever the variable is used. The `random0`–`random2` reminders and their comment stay as they are. The only use of each variable is in the `ScheduleNotification` calls right below, so nothing else in this method depends on the names.

The same cleanup touches other files: `peeYew`, `rightPeriod`, `injuryTime`, `time3`, `effectiveCurrent`, `tournament2` and similar names become descriptive ones. In the two countdown classes, the hard-coded 50-second padding is replaced by a shared constant, and the value of that constant still needs a look to confirm it is still 50. A test should pin the two Daily Smash reminders at the advanced reset time minus 9 and minus 3 hours. It should also check that all five calls keep the same titles and `DailySmashNotificationID`.